The debugging window's manual controls crash on ordinary typing mistakes. Setting the power supply with a blank or non-numeric voltage or current throws. PCM send fails on a double or trailing space, so the received-data text cannot be pasted back and sent. Timed PCM sending throws on every tick while the text is bad. Turning timed sending on or off fails if the interval box is not a positive number, so the timer can be left running. Bad input should show a clear message in the message box, and the timer should always switch.

Today btnPowerSetting_Click passes both text boxes straight through Convert.ToDouble, so an empty or non-numeric entry throws out of the click handler. The PCM send path in btnPcmSendx_Click splits txtbPcmSend.Text on a single space with Regex.Split and runs every token through Convert.ToByte with base 16. A doubled or trailing space produces an empty token, and that token, a value above FF, or any non-hex text all throw. timer2_Tick repeats the same parsing, so bad text throws again on every tick. In chkTimerEn_CheckedChanged, int.Parse throws on non-numeric text, and Timer.Interval rejects 0 or less. Both happen before timer2.Enabled is assigned, so the checkbox cannot turn the timer off.

The common cause is that user text reaches parsing calls that throw, with nothing between them and the handler. The PCM case is worse because the app's own output from BytesToHexString ends with a space. The natural round trip of copying received bytes and sending them back always fails.

For the power setting I use double.TryParse on both fields and call powerSetting only if both succeed. Otherwise I write "电压或电流设置值不是数字！" to txtbMsg. For the PCM paths I keep the single-space split and the Convert.ToByte base-16 conversion, so valid input parses exactly as it does now. I add one step that drops empty tokens, which handles double and trailing spaces. I could have rewritten the tokenizer with a whitespace regex or a hex-style byte.TryParse. Either one would quietly change which strings are accepted, and filtering empties is the smallest change that fixes the paste case. Convert.ToByte has no try form, so I wrap only the conversion loop in a try/catch. On failure I report "发送数据格式错误：" followed by the exception message and return without sending. DataSend stays outside the catch so device-side errors are not hidden behind a format message. The filter uses Where and ToArray, so the file needs System.Linq in scope, which I still have to check.

For the timer I parse with int.TryParse and assign the interval only when it is greater than zero. Otherwise the previous interval stays. Enabled is then always set from chkTimerEn.Checked. The idea is that the checkbox always works as a switch, even when the number box is blank. I believe the box's typing handler already applies only positive integers, but I need to confirm that so the comment matches.

Some edge cases remain. Input made only of spaces is not "", so it passes the guard, filters down to zero tokens, and sends an empty byte array. What DataSend does with that still needs a look. Tabs or other whitespace are still not separators. The power fields are checked only for being numbers, not for range. The tick handler now writes the error to txtbMsg on every tick instead of throwing, which is acceptable for a debug screen. I also update the comments above both PCM handlers and the timer handler, because they currently describe the throwing behaviour.

Tests should drive the private handlers by reflection against the bench devices. Sending "55  AA " must put exactly 55 AA in the frame on the PCM port. "55 ZZ" must leave a message starting with 发送数据格式错误 from both the button and timer2_Tick. A blank voltage must produce the not-a-number message. With an interval of 500 the checkbox enables the timer, and after the box is blanked, unchecking still disables it.